When an alliance member deletes a message from the alliance message wall and confirms the yes/no dialog, the deletion must reach the server for the right alliance and message. The message must also disappear from the wall, so players aren't left looking at stale text.

The wall flow runs from OpenMessageWall on the alliance page to the AllianceMessageWall page, where each MessagePrefab has a DeleteMessage control that opens a YesNoDialogPopUp. What I need to confirm is that Accept actually calls DeleteAllianceWallMessage with an AllianceWallMessageIds naming alliance 7 and just message 11. After that, the rendered wall must no longer contain "Meet at the shrine tonight". Probably the delete either isn't sent or the list isn't refreshed or pruned afterward, so the text lingers. That needs a look in the wall tab code, and I'll fix whichever part is missing.

I'll add a test next to the existing alliance tests, reusing OpenAlliance. It taps through the popup and asserts the call payload: the alliance id, and an array holding exactly the one id, not every message. It waits with FramesUntil, up to 500 frames, for the text to go away, so the removal can happen asynchronously rather than in a fixed frame.